Table-conversion lookups in the input code, and the print-condition check, report their results through separate, loosely matching result types. Callers test for a generic "OK" instead of the lookup's own search outcome. I want every caller to test against the proper search-result enum, while code that uses the older match names still compiles, so one outcome means one thing everywhere.

Today both the normal and the preset paths of the table-convert input call GetTableConvertText and compare the result with EnumResult.OK. If the result is not OK, the field is left alone and the method returns false, or, when EmptyOnUnmatch is set, the field is cleared. The lookup itself reports a table search result with Match, Unmatch, NotExistTable and Error, so a general OK/NG code is probably being translated along the way, and the finer outcome is lost. I am moving GetTableConvertText to return Common.Table.EnumSearchResult; its signature still needs a look. Both call sites then compare against Match, namespace-qualified so they cannot clash with the CheckTable enum of the same name. The print path does the same with CheckTable.EnumSearchResult.Match in place of CheckTableResult.OK.

I compare against the canonical Match and not the OK alias. The alias only lets other callers keep compiling; it should not become the name new code reaches for. Every non-Match outcome still takes the not-OK branch, so EmptyOnUnmatch behaves as before. The aliases share their numeric values, so any switch with case labels for both Match and an alias would no longer compile, and that still needs a check. Tests should cover three cases: a Match writes the converted text, an Unmatch with EmptyOnUnmatch false returns false, and with it true the field is cleared.